Flattening nested canvases misplaces content when a parent is rotated or skewed, or when the transform carried to children is not just the scale transform. A child with only Canvas.Top set, or only Canvas.Left, loses part of its offset. Child positions and the container's Clip can also disagree with the transform the children actually receive. Flattened output should look the same as the original visual tree, with positions and clipping intact.

When the flattener folds a child's old Canvas.Left and Canvas.Top into its matrix, it computes addLeft from oldLeft·M11 + oldTop·M21 and addTop from oldLeft·M12 + oldTop·M22. The X part is only applied when oldLeft is non-zero, and the Y part only when oldTop is non-zero. With a rotated or skewed parentMatrix, a child with only Top set still needs an X shift through M21, and a child with only Left set needs a Y shift through M12. Those shifts are dropped today. I want both offset updates to run whenever either value is non-zero. Splitting the conditions per term would also work, but it would be harder to follow.

Further down, the container's Clip is scaled with parentTransformToScale, and only inside one branch. Child left and top are also mapped through parentTransformToScale. The children, though, receive containerTransform, and that is only set to parentTransformToScale in one branch. Where they differ, the clip and the child positions end up in a different space from the child matrices. I plan to use containerTransform for both, and to transform the Clip after the branch whenever containerTransform is non-null.

For the clip transform to be correct, the geometry helpers have to keep a geometry's own Transform for any geometry type, not only PathGeometry. They also need to move line, Bézier and arc segments, not just poly-Bézier ones. Tests should cover a rotated parent with a child that sets only Top, one that sets only Left, and a clipped container whose transform differs from parentTransformToScale.